Several pages no longer compile, or compile fragilely, because the short name `Device` in `Device.BeginInvokeOnMainThread` can resolve to one of the project's own `Device` namespaces instead of Xamarin.Forms. Pages should call the Xamarin.Forms main-thread dispatcher unambiguously and drop stale usings.

This page lives in `AgriIot.Pages.Home.ShuifeiJi.Page`, and the project also has namespaces like `AgriIot.Pages.Home.Device` and `AgriIot.Pages.Home.ShuifeiJi.Page.Device`. C# name lookup walks outward through the enclosing namespaces before it considers using directives. So a bare `Device` inside the "Digital" and "Analog" MessagingCenter handlers can bind to a namespace rather than to `Xamarin.Forms.Device`, and the call then fails. Adding or removing a using elsewhere will not fix that reliably. Fully qualifying `Xamarin.Forms.Device.BeginInvokeOnMainThread` is the least invasive fix. A `using` alias would work too, but it would need repeating in every affected file. I apply the same qualification in the sibling pages and trim usings that are no longer needed.

While I'm here, I shorten `AgriIot.Pages.Login.LoginPage` to `LoginPage` to match the other pages. That probably relies on a using for `AgriIot.Pages.Login` in this file, so I need to check it resolves. The subscription generic argument has to stay the same type the publisher sends, or the handlers silently stop firing. A build of the whole project is the real test. After that, a quick check that the analog/digital push updates still reach the UI.